The test fixture that starts the whole site with ./start.sh on a fresh database treats the site as ready too early, so tests can race its startup. It should wait until the home page actually loads from the database, so database-backed tests start on a working site.

Today the constructor polls `Root + "cloud.aspx"` and breaks out as soon as that request returns a success status. It catches `AggregateException` only while `DateTime.Now < end`, so past the deadline a failure propagates. The trouble is the page being polled. cloud.aspx probably renders without touching the database, so a success there says the web server is up, not that the fresh database is usable. Tests that hit data-driven pages or call `site.Sql` right after construction can then run against a half-started site.

I'll switch the probe to `index.aspx`, which probably reads the database, so its success means the whole stack is ready. I'll also update the class summary to say that. I considered querying the database directly through `site.Sql`, but that only proves the file is there, not that the site can read it. The timeout and exception handling stay as they are. The admin tests, such as the long rich-text news insert, should keep passing with the stricter check.